In the tutorial phase factory's XML parsing switch, each phase-type branch copies the freshly built phase into a temporary TutorialPhase variable with an "unboxed" name before adding it to the list. Nothing is being unboxed, and the extra step only adds noise to every branch. The branches should add each phase to the list directly, so the parsing code is shorter and clearer, with no change in behaviour.

Today the switch in the tutorial phase factory builds each specific phase (ControlInputPhase, AnimationControlPhase, DestroyAnimationPhase, InstructionPhase, GameplayCommandPhase) with its GenerateXFromXml helper. It then assigns the result to a TutorialPhase local named unboxed, unboxedAcp, unboxeddap and so on, and only then calls tutorialPhaseList.Add. That assignment is just an implicit reference upcast to the base type. The names suggest a boxing conversion that isn't happening, which can mislead readers. The list already takes TutorialPhase, so passing cip, acp, dap, ip or gcp straight to Add gets the same implicit conversion with the same object reference.

I'm keeping the typed locals rather than folding the Generate call into Add. They document which helper produces which type, and the change stays minimal. I'm also leaving the "tutorialphase" branch and the odd tab indentation on two lines alone. No other code should depend on these locals, since they're scoped to the switch block. A test only needs to confirm that parsing an XML file with each phase type still gives the same list, with the same instance types in document order.